Once a second reservation view table exists in the process, the first one stops working properly. Cloning it, or creating another, makes the column accessors of the existing table point at the newer table's columns. Code that reads or writes rows through those accessors then gets the wrong column, or a column from a different table. Each reservation view table should always expose its own columns, however many copies exist. Other typed tables with the same design, such as the patient, patient connect and automatic message tables, should behave the same way.

Today every column field on Reservation_viewTable is declared Private Shared, from m_Reservation_idColumn through m_Data_stateColumn. There is one set of references for the whole type, and InitClass or InitVars on any instance overwrites it. Clone calls MyBase.Clone, which copies the schema without rows, and then runs InitVars on the clone. That points the shared fields at the clone's columns, so every existing table's accessors, such as Reservation_idColumn, now return columns owned by the clone. The summary comments say as much: whichever instance last assigned the fields wins.

The cause is the storage class of the fields, not the accessors or Clone. A DataColumn belongs to exactly one DataTable, so a reference to it can't be shared between tables. The column references belong on each instance. Then InitClass and InitVars on a table set only that table's fields, and Clone leaves the source table alone. I will change only the modifier on each field and keep the names, so the rest of the class continues to use them as before.

The code suggests other fixes. I could re-run InitVars on a table before each use. I could also make each accessor look its column up by name in Me.Columns. The first is fragile and breaks as soon as two tables are used alternately or from different threads. The second rewrites every accessor, adds a lookup on every row access, and still leaves shared fields holding stale data. Per-instance fields are the smallest change and match how typed tables are normally laid out.

Removing Shared affects other code. In Patient_pconnectTable the accessors qualify the fields with the class name, for example Patient_pconnectTable.m_Patient_idColumn. VB won't allow an instance field to be reached through the type, so those accessors have to use Me. I need to check whether this file's accessors and InitVars are written that way too, and whether any Shared member here touches the fields, because both would stop compiling. The summary comments on the fields, the accessor region and Clone describe the shared behaviour and have to be rewritten. The same edit goes into PatientTable, Patient_pconnectTable and Pconnect_msg_autoTable, which use the same pattern.

There are edge cases. In Patient_pconnectTable, the constructor that takes an existing table copies table settings but builds no columns and sets none of the fields. Under the shared design it could read another table's fields. With per-instance fields it now probably gets Nothing until InitVars runs on it. I should check whether Reservation_viewTable has a similar constructor and whether callers depend on the old behaviour. A clone still gets valid fields because Clone calls InitVars on it. A table whose InitVars runs before its columns exist would leave its own fields unset, but that no longer affects any other table.

A test should build one Reservation_viewTable, keep a reference to its Reservation_idColumn, then clone it and create a second instance. The original's accessor should return the same reference, and its Table should be the original, not the clone. The clone's accessor should return a column whose Table is the clone. Adding a row to the original through the typed accessors after cloning should write to the original's columns and leave the clone empty. It would help to repeat the test for the patient, patient connect and automatic message tables, because they have the same problem.